Every export and import handler in the survey manager repeats the same sequence by hand. It starts the conversion task, hooks up closing the progress dialog if the task faults, shows the dialog modally, then awaits the task and captures any exception. The copies are easy to get subtly wrong. I want one shared way to show a progress dialog over a running task and get back any error.

Right now each handler calls ContinueWith on the import task to close the progress dialog on the UI context when IsFaulted is set. It then calls ShowDialog, which blocks until the dialog closes, and afterwards awaits the task inside a try/catch that stores the exception in conversionError. The same block is copied across several files, and in one place the await is folded into the result check, with the error message shown from the catch. I'll move this into a single ShowDialogWhile helper on the dialog. It takes the task and returns the exception, or null, so each call site shrinks to one line. The order has to stay the same: task started first, dialog shown modally, task awaited only after it closes.

Call sites that read progressCounter after the dialog closes still read it once the helper returns, so their counter checks (-1, -2) keep working. Where the old code used the task's result inside the try, I'll branch on conversionError first and read task.Result only when there is no error. A test should check three things: a faulting task closes the dialog and its exception comes back, a successful task returns null, and the dialog's counter is still readable afterwards.